The construction tests never check roads over water. A player can pave a road across a pond, and the game is supposed to turn the stretch over the water into a bridge, lift it above the water line and charge for the road by its length. None of that is checked. The construction fixture starts on a terrain seed that has no pond near the first plot, so no test can even place such a road. We want a test that builds a road across a pond and confirms the bridge forms correctly and that the player is charged the right amount.

The ConstructionFarm fixture starts the game with seed "1234" and builds the owner's house at (740, 0, 800). That terrain has no water the tests can reach, so the bridge path of road building is never exercised. I need a seed whose first plot has a pond near the house. Seed 52297839 has one along z = 686, spanning roughly x 812 to 844. I'll record that in a comment on the constructor so the next person knows why this seed matters. Changing the seed may move the ground under the existing tests in this class, so I still have to rerun them.

The test waits for SavesManager.MasterRoadCreated and settles the construction state. It then records the bridges named "Bridge" that already exist, so the new one can be singled out with Except(before).Single(). Placement apparently needs the pond to be in view, and the camera looks west from the middle of the map. So I move the camera east of the pond, to (920, 75, 686), place the road with ConstructionTests.Road from (802, 686) to (854, 686), and then put the camera back. That road starts and ends on land, beyond the pond on both sides.

The assertions check four things. First, the bridge holds a reasonable number of Road pieces: between 5 and 12, which stays loose about how the pieces are split. Second, every piece's collider is over water according to TerrainGenerator.IsWater, so no land piece is folded into the bridge. Third, every child transform whose name starts with "Bridge" sits more than 1 m above TerrainGrid.Instance.WaterLevel. Fourth, the cost matches a 52 m road at 10 plus 10 per 4 m. A range of 140 to 145 gives a little slack for rounding at the road ends.